Several Window1 members have names that say nothing or mislead. The preview-setting accessors are `pw` and `mb`. The scaling handler still carries a stale event-handler name. Two helpers are named after bookmark menus or menu building, though they handle keyword menus and entry opening. Readable names make this code easier to maintain.

Right now `pw()` returns `showPreview` and `mb(bool)` sets it. The settings dialog calls both through the Owner cast to Window1, when it initialises `ShowPreviewCheck`, in `Option_Click`, and in `DisplayTab_RequestBringIntoView`. `miBicubic_Checked` is no longer only a Checked handler. The view-menu code and image resizing call it directly to apply whichever scaling mode is chosen. `RebuildBookmarkMenus` in fact empties and refills the keyword menus. `MenuBuildContext` and `MenuCallbackState` hold OpenEntry's parameters and result.

I'll rename them to `IsPreviewShown`/`SetPreviewShown`, `ApplyScalingMode`, `RebuildKeywordMenus`, and `OpenEntryContext`/`OpenEntryState`. Every call site has to change too: the dialog's three uses, the dispatcher invoke, the comment that names the rebuild method, and the scaling calls. I'd rather rename than add wrappers, which would leave the bad names in place. Behaviour shouldn't change. The XAML probably still binds `miBicubic_Checked` as a Checked handler, so that needs a look. A build plus toggling the preview checkbox and the scaling items should confirm nothing broke.